The database manager script fails to compile because it imports the server connection class as if it were a namespace. Present-box code also has no named values for the server's receive-history filter (unreceived, received, all), so callers pass bare numbers. It should compile, with readable filter values.

The file starts with `using cServerConnectManager;`. `cServerConnectManager` is referred to elsewhere as a type (for example `cServerConnectManager.cStationData`), not a namespace, so that directive is a compile error. Switching it to `using static` keeps unqualified access to the nested data classes the manager uses. The maingame partial gets the same fix. Qualifying every reference instead would touch far more lines for no benefit.

For the present history, the server's `receive_flag` takes 0 for unreceived, 1 for received and 2 for all. I am putting a small static holder, `cPresentDatabase`, inside `cDatabaseManager` with an `eReceiveFlag` enum so callers write `NO_CHECK`, `CHECK` or `ALL` and cast when building the request. The explicit values have to stay exactly 0, 1 and 2, because the integer is what goes over the wire. Callers that pass raw numbers probably still need a look so they use the enum. A test should confirm that the project compiles and that each enum member casts to the expected integer.